When a smart clipboard toast is already showing and a newer clipboard message arrives, the toast text updates, but its button still opens the content from the first message. Users see one thing and open another. The button should open whatever content the toast currently shows, including after in-place updates.

In OnShowSmartClipBoardMsg, the action lambda closes over the local `content` from the call that created the toast. When `_uiService.IsToastVisible(_SmartClipmodel)` is true, the later path only calls UpdatePropertyValue on "Content". It never rebuilds the action, so HandleOpenSmartClipBoard still receives the first message's text. The existing comments even describe this behavior, which is now unwanted. I could rebuild or reassign the button action in the update branch. That would depend on the toast service supporting a swap of the action, and it probably does not, since only a property update is used there. The simpler fix is a `_smartClipContent` field on the service. Each message writes its content to the field, and the lambda reads the field when clicked, not a captured local.

The two comments describing the old capture semantics must change. The field is written on every call, including the one that creates the toast. It is assigned before the lambda is built, so the first click is correct. The write probably runs inside a UI dispatch, since the block ends with `});`. It is worth checking that the field is only touched on that thread. A test should show a toast, send a second message while it is still visible, invoke the action, and assert that HandleOpenSmartClipBoard gets the second content.